When a multiple-tornado skin ends while the game runs slowed and a tornado comes back from the pool, the next cast moves at the wrong speed. Recycled tornadoes should always move at their own base speed scaled by the current time scale, so slow-motion doesn't permanently corrupt them.

Right now MultipleTornado.Init reads _moveSpeed from _agent.speed every time the tornado is handed out. Pause and SetTimeScale multiply the agent's speed from that stored base. If a tornado is slowed and then despawned, the agent keeps the scaled speed. When the pool reuses it, Init captures that scaled value as the new base, so the scaling compounds. Init also never applies the current time scale, so a tornado spawned during slow motion runs at full speed. I'll read the base speed once in Awake, before any scaling. Init will call SetTimeScale with GameManager.main.fbTimeScale so each fresh activation starts from the base and the current scale.

The test activates the skill and records the speed. It then pushes a 0.5 time scale and runs long enough for the tornadoes to expire, with the skill lasting twice its time at half speed. Next it pops the scale and casts again. Every new tornado must have the originally recorded speed, and no exceptions may be raised. I'll also update the header comment to say the base speed is scaled at Init.